Several game-flow timing issues need tightening, and the tests should pin them down. When the day 15 banana opens, the angry man appears, and the touch guard has to be released before his anger routine begins. When the day 20 couple is pleased, the main BGM should come back before the completion dialog appears, not at the same moment. Turning sound back on should resume the recorded BGM with looping on.

In GameScene15 the banana's finishedEvent currently starts angryMan.GetAngry() before it calls FadeManager's RemoveTouchGurd. So the anger coroutine begins while touch is still blocked. I'll swap the two so the guard comes off first, and the banana test will also assert Guard once the man is active. In SoundButton, re-enabling sound calls PlayBgm(AppData.CurrentAudioName) with no loop argument. I'll pass true so the BGM keeps looping. TitleTests then checks Bgm().loop along with isPlaying.

The day 20 completion test now waits on WaitDialog("CompleteDialog") and only afterwards checks that the Bgm clip is bgmMain. That doesn't prove the order. The test should first use RunUntil until the clip switches to bgmMain, then run 0.45 seconds and assert the dialog is still null, and only then wait for it. That pins a real gap between the music returning and the dialog appearing. The scene code that handles this sequencing probably needs adjusting to add the delay. I still need to check how long it is, so that 0.45 falls inside it. The audio.IsPlayingBgm && Guard, seWin, and clear-count checks stay as they are.